Each test class in the window-test project keeps its own copy of a message-loop wait helper, and several also keep their own message-box closer. The copies have drifted apart. They differ in default delays, in clock source (wall-clock time in some, a stopwatch in others), and in what they record about the dialogs they close. The startup test also never checks that the splash screen really starts as a fade-in without its OK button. I want one shared set of waiting and dialog-closing tools used by every window test, and a startup test that pins down how the splash first appears.

In the startup test there is a Friend shared Attendre. It loops on DoEvents and a short sleep until a condition holds or a DateTime deadline passes. During the wait it runs a Forms timer that closes any open form whose type name contains "MessageBox". The test shows the FormAPropos splash, waits up to 15000 ms for it to be disposed or hidden, then checks the main window and the saved settings. The other test classes each carry their own version. BoutonPoussoirTests has Attendre and a Fenetres class. CameraTests has a BoitesMessage class that records titles and texts, plus a stopwatch-based Attendre. ChronometreTests has its own Attendre with a 3000 ms default.

I am moving these into a shared module. It holds the stopwatch-based Attendre with a 10000 ms default, a plain timed overload, and a Fenetres class that records both titles and texts and can act on other forms. That means deleting the per-class copies and pointing CameraTests at Fenetres instead of BoitesMessage. Call sites that relied on ChronometreTests' shorter 3000 ms default probably need a look, since a wait that runs out now lasts longer before failing. The startup test passes 15000 explicitly, so it is unaffected.

For this file, I drop the local Attendre and let the shared module resolve the name. A Fenetres instance now has to be alive while the splash runs, because the local helper no longer closes message boxes on its own. I create it just before showing the splash and dispose it in the Finally block, so its timer stops even if an assertion fails. Closing message boxes only during Attendre, as the old helper did, could leave a modal box open while the main window is being handled. Keeping the closer running for the whole test covers that case too.

I also want the test to pin down the splash's entry state. Right after Show, its Opacity should be below 1.0 because the fade-in is still running, and btOK should be hidden, since a startup splash is not the modal About box. These checks must come before any wait that pumps messages, because otherwise the fade could already have finished.